The NHibernate ClassMapping constructors in the payroll data-access layer write their lambdas with single-letter parameters, such as x for the entity, m for the mapper, k for the key mapper and r for the relation. This clashes with the naming style used in the rest of the codebase and makes the mapping code harder to read and review. Please rename these lambda parameters to descriptive PascalCase names across all the mapping classes, for example Entity and Mapper, so the files follow one consistent style. Behaviour must not change: every property, association and column mapping has to stay exactly as it is.

Each mapping class in this file derives from ClassMapping and registers its members in the constructor through Property, ManyToOne and Id calls. Every call takes two lambdas. The first, written as x => x.Member, selects a member of the entity. The second, written as m => m.Column("..."), sets the database column. TLeaveDetailMapping maps TLeave to LEAVEID and LeaveDayType to DAYTYPE. TimeSlipMapping maps Number, Date and OrganizationUnit to the TIMESLIP and OUID columns. RelievingMapping, RelievingSettlementMapping, PayProcessMapping, PolicyMapping and PolicyVersionDetailMapping follow the same pattern. The mapping logic is fine. The problem is that the single-letter parameter names don't fit the project's naming conventions, and inside nested lambdas they hide which object is which.

I will rename the parameters to Entity and Mapper. I chose those two names because they state each lambda's role: one picks a member of the entity type, the other configures the column. The sibling mapping files need the same renames, and the Bag calls there have extra lambdas, so they get KeyMapper for the key configurator and Relation for the relation selector. Doing every file in one pass keeps a single style across the Mapping namespace instead of a mix. I am not switching to the mapping-by-code conformist or convention APIs, and I am not moving the column names into constants. Either of those would be a larger structural change than a naming cleanup calls for, and both would put the mappings at risk.

Now the edge cases. Renaming a lambda parameter is purely lexical, so the compiled expression trees still resolve to the same members. The column strings must stay byte-for-byte identical. That includes the odd spellings: the DATEOFRELIVING column, the RelivingStatus property, EmployerStatus mapped to EMPLOYEESTATUS, and ReportInttoEmployee in the employee mappings. These are probably tied to the real schema or the entity classes, and correcting them here would break the mappings. I also have to make sure no new parameter name shadows an identifier in scope. Entity could collide with a type named Entity if the namespace has one, so that is worth a compile check. Mapper is only used as a lambda parameter here. In the nested Bag key lambdas, Mapper and KeyMapper must be distinct names, because a nested lambda parameter that reuses an enclosing parameter's name would shadow it.

Beyond this file, every other mapping file in Evrenia.PayrollDAL.Mapping gets the same treatment: the employee, applicant, job and pay production mappings, the appraisal mappings with their Bag collections, and the overtime, visitor pass and workload mappings. A search for the remaining x => and m => patterns inside the mapping constructors will confirm nothing is left behind.

For testing, the important thing is that the generated mapping output is unchanged. A good test compiles the ModelMapper over all these ClassMapping types and compares the resulting HbmMapping, or the serialized XML, against a baseline taken before the rename. It should pin down the column names, including the misspelled ones, the ManyToOne foreign key columns, and the Bag key columns APPRAISALID, APPRAISALEVALID and APPRAISALEVALKRAID. A successful session factory build is a sensible smoke test on top of that.